When an accordion item's template is applied a second time, for example after a style or template swap, its content no longer animates on expand and collapse. Each application also adds another theme-change reaction. A re-templated item should behave exactly like a freshly templated one.

Right now `OnApplyTemplate` subscribes a new lambda to `ActualThemeVariantChanged` every time it runs. After a few re-templates, one theme switch calls `ApplyChromeState` several times, and nothing ever detaches the old handlers. The lost animation probably comes from `_transitionsInitialized`. It stays true from the first template, so the freshly found `_contentBorder` and the other new parts never get their transitions set up.

The theme subscription only needs to exist once per control, so I'll move it into the constructor next to the `Rows.CollectionChanged` hookup. The other option is to keep it in `OnApplyTemplate` with a stored delegate and unsubscribe before resubscribing, but that is extra bookkeeping for no gain. Moving it means a theme change can now fire before any template exists. I still need to check that `ApplyChromeState` tolerates null parts at that point. In `OnApplyTemplate` I'll reset `_transitionsInitialized` to false as soon as the new parts are looked up, so transitions are rebuilt against them. A test should apply the template again and then toggle expansion, asserting that the content still animates.